The hypnodensity view can be plugged in beside a signal sheet, but nothing checks that it opens that way. Nothing checks that it shows the sleep-stage confidence plot when the recording has scored PSG stages. Some of the names it relies on for scoring kinds and display periods also need to resolve. I want a screenshot-style test in the views tests that opens it next to a sheet over a few scored stages and confirms it shows the stages' plot.

The view tests in this class already open recordings and windows and take screenshots through helpers like SignalSheetTaskWindowsTests.Show and SheetsTests.Show. The hypnodensity control is the gap. It is meant to be created by its plugin, HypnodensityControlPlugin, through CreateUI(sheet), not hosted on its own. So the test should follow that path. It opens a recording and adds three consecutive 30-second markers from the recording's StartTime (Wake, N2, REM) to the active scoring, asserting each Add succeeds. It then creates a sheet with the AllSignalsTemplate. Inside the Show callback I apply the template, build the view from the plugin, dock it at the bottom at 200 pixels high, and add it to the sheet control's parent.

The view probably fills in its content asynchronously. So I pump Application.DoEvents for 50 rounds with a 20 ms sleep before asserting. The check is that view.Text starts with CommonStrings.Strings.SleepStagesConfidencePlot. That pins down that a PSG-style scoring selects the stage-confidence plot and not some other mode. Closing the sheet afterwards keeps the workspace clean for other tests.

For the control to compile and run, the names it uses must exist. In the scoring-kind enum, PSG_SAS and PG become aliases of BodySleep and SleepAwake. In the period enum, RecordingPeriod, ScoringPeriod, ScoringEditArea and FixedTime alias the Show* members. I prefer aliases to rewriting the control, because the values stay identical and its case groupings keep working. Separately, I fully qualify the night-time default settings as BraneRix.ComponentModel.Constants, probably to avoid an ambiguous Constants name.